When the sale screen clears its receipt roll after a paid sale, the old rows are only detached and are never disposed, so their window handles pile up over a long shift. Clearing the roll should free each row it removes.

Right now `Limpar` on the receipt roll only calls `FlowPanel.Controls.Clear()`. That detaches the row labels but leaves their handles alive until finalization, and a till that runs all day keeps adding to that. The fix belongs in `Limpar` itself. Before clearing, I copy the panel's controls into a list and dispose each one, because disposing a control while enumerating the live collection would change it mid-loop. I could dispose rows from the screen that calls `Limpar`, but that would scatter the rule across every caller. Payment rows and item rows both live in the same panel, so one loop covers both.

To pin this down, the test helper `LinhasDaBobinaAposPagar` sells one item at 25.00 and pays it in cash through F5. It finishes the payment the way Pagar does, and inside the dialog it snapshots the panel's rows. After the screen moves on, it reports how many rows there were and how many are now disposed. The matching test, `BobinaLimpaAposOPagamentoLiberaSuasLinhas`, expects "1 1".